The copy-on-collision code in the converter names its counter `I_`, which says nothing about what it holds. Readers have to trace the loop to learn that it is the numeric suffix appended to a duplicate file name. The name should state that role directly. Copying behaviour must not change at all.

When a file is copied into the output folder in textBox1.Text, the code first tries the plain file name. While File.Exists reports a clash, it increments `I_` and rebuilds the path as the original name without extension, then "_", then the counter formatted with "0", then the original extension. So the results are name_1.ext, name_2.ext and so on, and nothing is overwritten, as the Japanese comment says. The only problem is the name `I_`. I'm renaming it to `suffix`, since that is exactly what it is. This matches the conversion loop elsewhere, where `i1`, `i2` and `Image` are becoming `savedCount`, `percent` and `attempts`.

It is a pure local rename inside one block. The loop condition, increment, formatting, File.Copy and the Msg131 log line all stay the same. The variable is declared inside the block, so nothing else in the file should reference it. A test that still seems worth having: copy the same file twice and check that the second copy lands as name_1 with the original extension intact.